When a rocket touches two zombies in the same frame, or hits one as its lifetime runs out, it can explode twice. That spawns two explosions and deals the area damage twice. Each rocket should explode exactly once, so that every target in range takes the rocket's damage only one time.

Rocket.Explode instantiates the explosion and damages every IDamagable on the layermask within range. The rocket is then destroyed, but Destroy only takes effect at the end of the frame. If a second collision callback, or the lifetime expiring, calls Explode again in that same frame, a second explosion spawns and the area damage is applied again. I'll add a private exploded flag. Explode returns early once the flag is set, so every path that triggers an explosion goes through one guard. Guarding each caller separately would miss a path sooner or later.

The existing weapon test fires the rocket at single zombies spaced apart, so it never hits this case. I'll add a pair of zombies at (3, 0.2) and (3, -0.2) that the rocket touches together, and keep the targets at 4.5 and 5.5. The test should check that each of the first three takes exactly one hit of 25, that the last takes none, and that no Rocket remains afterwards.